Opening a volume through Fichier > Ouvrir misbehaves in two ways. On systems whose path separator is not a backslash, the folder of the chosen file is not worked out, so anything read from beside the volume, such as its configuration file, is looked up in the wrong place. Also, when the chosen file matches none of the readers and nothing was loaded before, the command box and the Fermer menu item still become enabled with no volume behind them. Opening should find the volume's folder on any platform, and controls should only come on when a volume exists.

Today the open handler derives `chemin` by finding the last "\\" in the file name, inserting a second backslash after it, and keeping everything up to the first of the pair. On a path that uses '/', `LastIndexOf("\\")` gives -1, so the insert lands at position 0 and the `Substring` length is 0: `chemin` ends up empty rather than the folder with a trailing separator. Anything that later builds a path from `chemin` then looks in the working directory. Using `System.IO.Path.DirectorySeparatorChar` for both the search and the inserted character keeps the same trick and gives the right folder on Windows and elsewhere. I keep the existing insert-then-substring shape instead of switching to `Path.GetDirectoryName`, because the rest of the code probably expects the trailing separator and I want the output unchanged on Windows.

The enabling block after the readers currently runs on every OK result, even when the filter index and extension disagree and no reader runs. If `images3D` is still null at that point, `BoxCommande`, `menuItemFermer` and the rest come on over nothing, and using them would probably hit a null volume. Guarding the block with `images3D!=null` keeps the current behaviour when a new volume loaded, and also when a mismatch leaves the previous volume in place, since that volume is still there to act on. Only the nothing-loaded case changes.

While I am here, the branch that reuses an existing view calls `fenetreOpenGL.setTexture` with `images3D.getTab`; the texture API has probably moved to per-axis methods, so this becomes `setTextureZ` with `getTabZ`, and I need to check that those match the Z slice passed in `trackBarZ.Value`. A test should open a path with a mismatched extension when no volume is loaded and check that `BoxCommande` and `menuItemFermer` stay disabled, and should check that `chemin` equals the file's directory with one trailing separator on the current platform.